The packet serializer code does not build against the ProtoBuf library this project references. Every writer method in the `CGPacketSerializer` partial class calls `WireType.Varint` when writing a field header, and the packed-list reader uses it too. The library we build against probably does not expose that enum member name, so the whole serializer fails to compile. I need these serializers to compile against the library we actually use. The bytes sent and read for every packet must stay exactly as they are, because peers already depend on that format.

Right now each Write routine in this part of `CGPacketSerializer` follows the same shape. It reads a field such as `TargetNpcId`, `ErrorCode`, `EventId` or `Value`, skips it when it equals its default, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32` or `WriteInt64`. The repeated `BingoLineType` set is written unpacked, one header per element. On the read side, the packed form is consumed inside a `StartSubItem` block with `ProtoReader.HasSubValue(WireType.Varint, reader)`. The logic is fine. The failure is purely a name: `Varint` is probably not a member of `WireType` in the ProtoBuf version this project compiles against, while `Variant` is.

I could upgrade the library so that `Varint` exists. That changes a dependency the rest of the project relies on, though, and the task is to build against what we have. I could also cast a numeric literal to `WireType` or add a local alias constant. Either would hide the intent and add something every generated routine has to know about. Using the library's own member name, `WireType.Variant`, is the smallest fix and reads naturally next to the other `WireType` uses such as `WireType.String`. It should select the same varint wire type, so the encoded bytes do not change. I still want to confirm that against the library's enum before relying on it.

The rename has to be complete, and the read side matters as much as the write side. If I miss the `HasSubValue` call in the packed `completeBingoLineSet` loop, the file still won't build. Worse, a partial fix that somehow compiled could leave the reader and writer disagreeing. I leave the surrounding behaviour untouched. The default-value skips stay, so zero and absent remain indistinguishable. The unpacked per-element headers stay. Negative enum values written through `WriteInt32` stay as ten-byte varints. The existing comments describing those behaviours remain accurate, since I'm not changing any of them.

The same class is split across several partial files, and they all use the same pattern. The other serializer files also call `WriteFieldHeader` and `HasSubValue` with `Varint` for error codes, stage and spot ids, mail id sets, realtime match types, booleans and the guild member, npc and class lists. They need the identical rename or the partial class still won't compile as a whole. A few of those files also wrap the class in different namespaces (`M2Share.Generated`, `ProtoBuf.Meta`, `M2Share.Packet.CGPacket`). Partial declarations only merge if they share a namespace, so those wrappers need a look as well. I'll also search the rest of the project for any remaining `WireType.Varint` reference.

Edge cases are mostly about keeping the format identical. That covers byte-typed mask fields written with `WriteByte`, int64 ids, enum casts, and the mix of packed and unpacked repeated fields. None of them should change encoding, because only the enum member name is different.

For tests, I want round-trip serialization of representative packets. That means an NPC target packet, an error-code-plus-id response, the event packets, and the bingo line packet with a non-empty set, a negative error code and a non-zero `Value`. I'd also compare the serialized bytes against known-good captures, so any change to the wire format shows up immediately. Finally, one test should feed a packed encoding of the bingo line set into the reader, to exercise the `HasSubValue` loop specifically.